Code generation for the data sources manager does not line up with what the rest of the system now expects. Providers are asked to validate their settings under the compilation validation type even though this step generates code. The generated declaration of the array that holds all data sources still uses the old element type name and a hard-coded local variable name. The error message emitted for an unsupported data source also needs to match the current message-statement signature. Generated code and validation should follow the current conventions.

When the manager generates its code today, it runs each provider's Validate with ProviderValidationType.Compilation and collects warnings and errors. When a source is not supported, it builds a "__<name>_error" program whose message statement says DataSourceObject_ErrorNotSupported with Severity.Error. It then declares a local ARRAY[0..Count-1] of the type that LMC.DatasourcesTypeName(Constants.TYPENAME_DATASOURCE) produces, under ARR_VAR_DECL_REAL_NAME. The validation enum now appears to have distinct members, since the wizard elsewhere moves from None to FirstTime. So this call site should say what it really is: code generation. Providers that check more or less strictly at that point will then behave correctly.

For the array declaration I will use LMC.DatasourceInstanceType and LMC.DatasourcesArray. I prefer these to keeping the local constant and building the type name by hand, because other generated code probably refers to the array and its element type through the same names. Keeping one definition avoids drift. ARR_VAR_DECL_REAL_NAME and the TYPENAME_DATASOURCE path may become unused, and I need to check whether anything else still relies on them. The bound stays Count - 1. With zero supported sources that gives ARRAY[0..-1], which is unchanged behaviour, and I am not going to address it here.

CreateMessageStatement is now called with an extra false argument. I still need to look up what that parameter means in the language model helper before settling on the value. Tests should pin down that providers receive Codegeneration during generation. They should also check that the array declaration uses the shared name and element type. Finally, they should confirm that an unsupported source still yields its error program with an error-severity message.